The measurement-reply handling for photometric steps is hard to read. The values parsed from a reply without optional parameters land in cryptic locals (dur, mea, wel, itm, msr), so it is unclear which is the well position, the kinetic iteration or the wavelength. The comment above it is also wrong: it says photometric replies are recognised by the luminescence response format. I want clear, meaningful names and an accurate comment, used the same way in the luminescence handler. Behaviour must not change, since stored measurement data feeds results.

In HandleReplyData, for Measure and DispenseMeasure commands whose format is NoOptionalParametersPresent, the code calls InstrumentCmdParser.ParseRpyMeasureWithNoOptionalParameters. It gets the saturation flag and value, then five fields named dur, mea, wel, itm and msr. msr becomes ExcitationWavelength, dur becomes RelativeMeasurementTime, wel and mea go (in that order) into GetWellAndWellPoint, and itm is stored as CurrentInstrumentIteration before GetCurrentIteration is called. Nothing is wrong with the logic. The trouble is that the names say nothing, and the comment points at the luminescence format even though the check is on the no-optional-parameters format.

I'll rename the locals to relativeMeasurementTime, measurementPointY, measurementPointX, kineticIteration and wavelength, and rewrite the comment to name the real format. I'm keeping this a pure local rename rather than reworking the parser's signature or adding a result type. That keeps the change small and avoids touching other callers of the parser. The luminescence handler has the same call with the same cryptic names, so I'll rename it the same way to keep the two readable side by side. Its comment about emission versus excitation needs the same wording update.

Out parameters bind by position, so the main risk is the mapping. The position that was mea must become measurementPointY, and wel must become measurementPointX. GetWellAndWellPoint must still get the X value first and the Y value second, exactly as before. The iteration must still be assigned before GetCurrentIteration reads it. A test should feed a fixed reply string through both handlers. It should check that the wavelength, relative time, well and well-point coordinates and iteration are exactly what they were before the rename.